When the editor reads an image object's dimensions from its file path, the image file stays locked afterwards. Users then cannot replace, rename or delete that file while the editor is open. The file should be released as soon as its width and height have been read.

For an ImageObject with a non-null, non-empty Path, the code constructs a System.Drawing.Bitmap from that path only to copy its Width and Height into ImgWidth and ImgHeight. The bitmap is never disposed. GDI+ keeps a handle on the source file for as long as a Bitmap built from a path is alive, so the file stays locked until the garbage collector gets to it. Every pass through this branch probably also holds an unmanaged image in memory until then.

I am wrapping the bitmap in a using block so it is disposed right after the two dimensions are read. Calling Dispose by hand would miss the exception path. Reading the size without decoding the full image would need more code and is not the point here. A test should read dimensions from a temporary image file, then check that the file can be deleted at once and that ImgWidth and ImgHeight match the image.